The product SEO checks judge image alt text wrongly: the focus-keyword check and the missing-alt count look at the image URLs, not at the alt texts stored for each image. Merchants get misleading verdicts, so both checks should read the real alt texts.

Right now the keyword check runs ContainsPhrase over each entry of imageRefs, and the missing-alt count counts the imageRefs that are blank. Those entries are image references, not alt texts. So a keyword in an alt text is never found unless it happens to sit in the URL, and an image with no alt is almost never counted. I will test each image's Alt for the keyword. For the count, I will look up each reference in seo.ImageAlts with GetValueOrDefault, so an image with no entry counts as missing, the same as a null, empty or whitespace-only alt.

The test should pin both fixes. I use a product with two images and focus keyword "oak", where only the first image has an alt, "An oak stool". Neither URL contains "oak", so KEYWORD_IN_ALT can only pass through the alt text. IMAGE_ALT_MISSING must report a count of 1 for the second image. Under the old logic that warning was probably never emitted.